The search query builder's UI code has piled up `using` directives for namespaces its files no longer use. These include packing, IoC, service-location and WPF converter imports. Each file should import only what it needs, so its real dependencies are easy to read and stray references don't linger.

This file imports several namespaces that nothing in the visible code seems to need. Among them are `Valvovo.Archiving.Document.Repository.Interface.Constants`, the packing data constants and extensions, `SeriAmadTypes.Constants`, `ConsoleApplication.SearchablePropertyList`, `Valvovo.UI.Wpf.Converters` and `Microsoft.Practices.ServiceLocation`. The ones I'm fairly sure stay in use are the DocumentSource repository, search structure, UI search field and localization imports, plus the System namespaces. I'm dropping only directives and touching no code, so behaviour shouldn't change. The risk is an extension method or attribute that is reached only through one of these namespaces. That would break the build rather than misbehave at runtime, so the compiler is the real check. The packing `Extension` namespace is the one I'd look at hardest.

Many sibling files in the UiQueryBuilder and UiSearchField area carry the same leftovers: IoC containers, `Search.Structure.DocumentSource`/`DocumentType`, `Archiving.Free`, `DocumentTypePrint` and config namespaces. I'm cleaning those too. If nothing remains that uses a project reference, such as ServiceLocation, I may be able to drop that reference later, but I'll check the other files first. There's nothing new to unit test. A clean build and the existing search tests passing are enough.